The uninstall routine that launches PackageManager for packages and msiexec for setup components names its locals simctlProcessInfo and simprocess. Nothing here is a simulator or "simctl" tool, so the names mislead anyone reading or debugging the uninstall path. The same kind of code elsewhere in the installer engine uses other terse names, such as p. I want these locals to have plain, descriptive names that match across the uninstall paths, so the code reads clearly. Nothing else should change: the same commands and arguments, the same waits and the same success and failure results.

The uninstall method has two branches that run almost the same steps. The package branch builds a ProcessStartInfo for "PackageManager" with profile, culture and uninstall arguments. It waits up to 10000 ms and then reads ExitCode. The Setup branch builds one for "msiexec" with "/X" and the quoted installCheckId, and waits with no time limit. Both branches close the process and return success only when the exit code is 0. The problem is only naming. simctlProcessInfo and simprocess suggest a simulator-control tool that has nothing to do with this code. I plan to rename them to procStartInfo and process in both branches. The matching uninstall code elsewhere in the engine already uses startInfo, and I am renaming its p to process, so the process handle gets the same name in both places.

I am keeping this a pure rename. The argument strings, the CreateNoWindow setting, both WaitForExit calls, the ExitCode reads, the Close calls and the return mapping should stay exactly as they are. Any change to behaviour in this method deserves its own review, not a rename pass.

The main risk is a name clash. In C# a local named process cannot share a scope with another local or parameter of the same name, so I need to check the method's parameters and its outer locals. The two declarations sit in separate if and else-if blocks, so they do not collide with each other. The lowercase process does not clash with the Process type, because C# is case-sensitive. This file also writes the type fully qualified as System.Diagnostics.Process. The comments about the 10-second cap and the unbounded wait stay as they are. No new test is needed. Existing tests of the uninstall result, where an exit code of 0 means success and anything else means failure, should still pass unchanged, and a clean build confirms the renames compile.